The Chartboost completion handler in VideoAd names its callback parameter `a`, even though it holds the reward value that gets logged. This makes the subscription harder to read next to the others. The parameter should have a name that says what it carries, with no change in behaviour.

Right now the Chartboost `CompletedAsObservable` subscription takes a value it calls `a`. The handler puts that value into the log message after the text "reward:", then calls `OnCompleted()` and `chartboostAd.Cache()`. The log text makes clear the value is the reward, but the name `a` says nothing. The neighbouring subscriptions use `_` because they ignore their value. This one actually uses its value, so it should have a real name. I'll rename it to `reward` to match the log text.

The rename stays inside the lambda. The log output, the call order of `OnCompleted` and `Cache`, and the `AddTo(this)` lifetime all stay the same, and nothing else in the file needs to change. I could also add a type annotation or reformat the one-line handler, but that would make the change bigger for no gain. No new test is needed. If there is an existing check on the Chartboost completion path, it should still see the reward logged and the ad re-cached.